The tag-loading code in ReadAllDataFromDB still goes through the old UserDataManager, while the rest of the form reads tags through PersonnelManager. Tag reading should go through the same manager everywhere, so the tag list is filled the same way in every place and the old class can stop being used here.

ReadAllDataFromDB opens a UserDataManager on strGlobalSourcePathName, clears TagsCLB, and calls GetAllTags(out strTags, out nIndexs) before looping over strTags. A later method in the same file already uses PersonnelManager. A comment there says PersonnelManager.GetAllTags takes the indexes first and the names second, and that UserDataManager takes them the other way round. Keeping two managers for one job leaves that mismatch in the code. If I only swap the class name and keep the old argument order, it probably still compiles, because both out parameters look like arrays. But nIndexs and strTags would get each other's data, or the build would fail on a type mismatch.

So I switch ReadAllDataFromDB to PersonnelManager and reverse the arguments to (out nIndexs, out strTags). With no caller of UserDataManager.GetAllTags left in this file, the comment line about UserDataManager is out of date, so I drop it and keep the PersonnelManager note. Other uses of UserDataManager elsewhere in the project still need a look. A test should load a database with known tags and check that TagsCLB shows the tag names, not the indexes, with each index paired to its own name.